The constant for the event-parameters key in the base JSON analytics plugin is misspelled as "SUBOJECT". Anyone reading or extending the plugin sees the typo. The name should be spelled correctly, and the emitted JSON must stay exactly the same.

BaseJSONPlugin declares a protected const, EVENT_PARAMETERS_SUBOJECT_KEY, whose value is "eventParameters". When an event has parameters, the code builds a nested parametersJson from the dictionary and adds it to the event JSON under that key. The name drops a "B" from "SUBOBJECT". Only the identifier is wrong. The string value is correct, so I rename the constant and leave its value alone. Changing the value would break every consumer that reads the "eventParameters" field.

The constant is protected, so subclasses of BaseJSONPlugin may refer to it by name. I still need to search the project for any derived plugin that uses the old spelling, because those would stop compiling after the rename. I don't plan to keep an alias under the old name. Nothing beyond the misspelled identifier seems to justify it. A test should confirm that an event with parameters still produces a JSON object with the "eventParameters" subobject and the "eventName" key unchanged.